Test classes each open the app's tabs in their own way. Rewards tests have a careful helper, the More tab is opened with Shell.GoToAsync, and Home calls GetOrCreateContent without sending Appearing. So tab pages may not appear as they do on a device, or appear twice, and the lifecycle differs between suites. I want one shared, faithful way to open a tab at its root.

Today RewardsJobTests has a private helper that does this correctly. It checks whether the tab is already the current location, navigates through INavigationService, then looks at the shell content. If the page has never been made, it creates it and sends Appearing. If the tab was already shown at the root, it sends Disappearing and then Appearing, since that is what happens when the closed sign-in page uncovers the tab. Either way it pops to root without animation and waits for the view model. Elsewhere, AccountJobTests' MoreTab goes through Shell.GoToAsync instead of the app's navigation service and sends Appearing every time, even when the page already exists. HomeAndLocationJobTests' Home never sends Appearing at all.

I'll move the Rewards helper into AppFixture as a public static method, next to Showing and Open, so every class gets the same lifecycle. I'll drop MoreTab and the Rewards copy, and have Home and the sign-out test call the shared helper. Reusing the proven version is better than patching each ad hoc one. Its doc comment should say "as the user taps it", not "after signing in". Tests should show that Home still gets past the tutorial, and that More's sign-out item still loads.